When the POST body sent to Adobe Analytics contains non-ASCII characters, such as accented product names, the declared Content-Length is smaller than what is actually sent. The request can then be rejected or cut short. The header should always match the bytes transmitted.

The request built with HttpWebRequest sets ContentLength from strPost.Length. That value counts UTF-16 characters, not bytes. The comment beside it already admits it is only correct while the body is pure ASCII. A writer then sends the body, and the new comment I plan says it encodes as UTF-8. I still need to confirm that the writer's stream encoding really is UTF-8, because the fix depends on it. For any character outside ASCII, UTF-8 produces more than one byte, so the declared length falls short of the real payload. Depending on the framework, the server then truncates the body or the write throws.

The simplest fix is to compute the length with Encoding.UTF8.GetByteCount(strPost), which needs a using for System.Text. I considered encoding the body to a byte array once and writing it directly. GetByteCount keeps the existing writer untouched. If the writer emits a byte-order mark, the count would be off again, so that also needs a look. A test should post a body with multi-byte characters and check that ContentLength equals the byte count. An ASCII body should still give the same length as before.